Across the ArBookApp scripts, several identifiers carry typos, stray suffixes or vague placeholder names. In IntegrationManager, the banner field is called `bannerId1` even though only one banner exists. Rename these so the code reads clearly, without changing any behaviour.

In IntegrationManager there is one int field, `bannerId1`. It gets the value returned by `UM_AdManager.CreateAdBanner` when the banner is first created, and `ShowBanner` and `HideBanner` pass it to `UM_AdManager`. The "1" suffix suggests a second banner that does not exist in this class, and readers will go looking for it. I'm renaming the field to `bannerId`. It fits next to `IsBannerCreated`, and nothing about when or how the banner is created changes. I'm keeping the field private rather than exposing it, because outside code only goes through `ShowBanner` and `HideBanner`.

This belongs to a wider naming cleanup. `StupId` becomes `SetupId`, the `_temp`/`_tempview` locals in the loader get clearer names, and the `Modelwith` lambda parameter is renamed. Any call site or serialized reference to the old names has to be updated at the same time. Because the field is private here, I would still grep for `bannerId1` in case something refers to it by string or reflection. A test should check that showing and hiding the banner still acts on the id returned at creation.